Three problems show up in the SuperCharged Hydra slot. After the end-of-spin payout check, the game always falls back to base-game mode, even when free spins were running. This breaks anything that later reads the free-spin state, in both the main game and the Jackpot Stampede variant. The reel-stop chaining also stops reel sets two positions ahead that are not supercharge sets. Cashing out with a redeemed charge leaves the charge active and the mini-set multipliers in place. The mode should survive the payout check, and a cash-out should leave a clean state.

At the end of a spin the code forces IsDoingFreeSpins to true so that CheckPayoutStatus looks only at the Free Spins sets. Afterwards it sets the flag to false unconditionally, and the comment already admits that the prior value is thrown away. If free spins were in progress, any later reader sees the base game. The fix is to capture the flag in a local before forcing it and restore that value afterwards. Resetting it from some other source of truth might look tempting, but saving the value locally is the smallest change that keeps CheckPayoutStatus seeing exactly what it saw before. The JackpotStampede file has the identical pattern and needs the same fix. A test should run this path during free spins and assert that the flag is still true afterwards, and is still false in the base game.

In the reel-stop chaining, the fallback branch checks the set at iSetID + 2 only with IsSuperChargedSetAvailableForSpinning on GetSetForThisMultiplier. It never confirms that this index is actually a supercharge set, so it can stop an unrelated reel set. Adding an IsThisSetASuperChargeSet(iSetID + 2) guard first matches the intent. The iSetID + 1 branch stays as it is.

In DoCashOut, the redeem path broadcasts the special award but leaves bRedeemChargeShouldBeActive set and the mini-set multipliers intact, so they probably carry over into the next session. I clear the flag and call ResetAndClearMultipliersForMiniSets before base.DoCashOut. A test should cash out with a redeem charge active and check that both are reset.